When a device is picked from the product tree, the ESI/INI file path stored for it is the bare path from the device description. That path is not tied to the open project folder, so the device's INI file may not be found. The stored path should point inside the current EtherCAT project folder.

While filling treeView_Product, each device node gets a Tag dictionary that maps TAGMAP_ESI_INI_FILE_PATH to device.IniPath exactly as the device record holds it. IniPath is probably relative, or at least relative to the project, and other code reads this tag later to open the file. The path is then resolved against the process working directory, not against the project that MainForm opened. The simplest fix is to store the full path when the tag is built: prefix ProjectInfo.EcatProjectPath. I would rather do this once here than at every place that reads the tag.

Plain string concatenation means EcatProjectPath must end with a separator and IniPath must not start with one. Both need a look. If they do not hold, Path.Combine is safer, though it drops the prefix when IniPath is already rooted. A test should start the program on a temporary folder, check that the project folder exists, and check that a node's tag resolves under it.